Several view models carry misspelled local names and fields: "coureInfo" where the course info is loaded, "parentModle" for the parent home view model, and "countDownSenconds" for the verification-code resend countdown on several pages. The misspellings make the code harder to read and search. They should be corrected to the intended spellings everywhere they appear, with no change in behaviour.

In this view model the course info comes from GetContentInfo<CourseInfo>("CourseId") and is held in a local named coureInfo. It overrides AppConfigDataInfo.CourseId only when it is non-null, and it then feeds the CourseName, CourseImage and three enable flags of the new SpecificTrainingViewModel through null-conditional access. The name is only a misspelling, so I rename it to courseInfo at every use and leave the logic alone. The null-conditional accesses and the ==1 comparisons stay exactly as they are. If no course info is found, the page is still built with null names and every flag false, and that matches the existing comment.

The same cleanup applies to the related view models. parentModle becomes parentModel in the avatar refresh. countDownSenconds becomes countDownSeconds in each page that runs the resend countdown, including a comment that names the field. Each of these is private or local, so a plain rename inside its own file should be enough. I should still search the rest of the project for any leftover uses of the old spellings, including bindings or reflection-based access, to be sure nothing refers to them by name. No new test is needed because behaviour does not change. A build that compiles cleanly is the real check.